Today, when a batch run through ExceuteSqlTrans fails partway (for example a second statement that inserts into a missing table), the call quietly returns 0. The caller cannot tell a failure from a batch that simply affected no rows, and the database error is lost. Failed batches should roll back and then surface the SqlException, with or without parameters.

At present a failing batch passed to ExceuteSqlTrans returns 0. The existing test pins exactly that: inserting (4, 'd') followed by an insert into no_such_table yields 0. Afterwards the table still holds only the three earlier rows, so the partial work is rolled back. The problem is reporting. The method probably catches the exception, rolls back and returns a count, so the error vanishes. A batch that affected nothing also returns 0, and the two cases look the same. I want to keep the rollback but rethrow the original SqlException once the transaction is undone. I prefer this to returning -1 or some other sentinel, because callers can no more be relied on to check a sentinel than they checked the 0.

The parameterized overload has to behave the same way. I need to check whether it shares the same catch path. The test should assert Assert.Throws<SqlException> for both the plain and the parameterized failing batch, using ids 4 and 5. The existing three-row count afterwards then confirms that neither half-run batch left rows behind. The test should not assert anything about the message text.